Importing questions from a Word or HTML file damages the question text. When a single-choice, multiple-choice or true/false answer such as "（B）" is read, every occurrence of that letter is stripped from the question, so option lines like "B．2" lose their letter. The question should keep its text, with only the bracketed answer emptied to "（）". Three smaller faults exist in the same import. Line breaks are not removed from text-only values. Two conversions in the same second can get the same temporary HTML name. A failed Word conversion leaves a Word process running.

For the three answer kinds ("单选题答案", "判断题答案", "多选题答案"), the importer sets item.答案 by dropping the first and last characters of RegValue. It then calls item.题目.Replace(item.答案, ""). That removes the bare answer text everywhere in the question. With "B" as the answer, the "B" of the option "B．2" goes too, and the bracket stays behind with the letter gone. The only thing that should change is the bracketed answer itself.

So I will replace RegValue, the whole bracketed match, with RegValue.Remove(1, item.答案.Length). That keeps the opening and closing characters and drops only what lies between them, which gives "（）" or "()" whichever bracket style the file uses. A hard-coded "()" would turn full-width brackets into half-width ones. Matching on the full bracketed string also means a stray letter elsewhere no longer matches. The existing rules stay as they are: a value under 2 characters still throws in Substring, and an answer before any question is still skipped. A test should pin down that a question containing "B．2" keeps that option and shows "（）" after import.

The other three fixes are in the same file. The HTML file name uses "yyyyMMddHHmmssss", which writes the seconds only once, since .NET caps "s" at two digits, and has no finer part. Two conversions in one second therefore share a file name, and switching to "fff" adds milliseconds. In the text-only branch, regValue.Replace("/r/n", "") looks for the literal characters slash-r-slash-n, so real CRLF line breaks are never removed. It needs the "\r\n" escape.

In the catch block of the Word conversion, the code releases the COM object with Marshal.FinalReleaseComObject but never quits Word. Releasing the reference does not close the application, so a WINWORD process is left behind on every failure. I will call word.Quit with SaveChanges false and Missing for the other two arguments before the release, so no dialog appears and nothing is written. `word` is probably created before the try block, but that still needs a look, because if it can be null in the catch, Quit would throw there. The caller still gets only the generic message, and the real error is still logged.